Combat tuning values are hard-coded as bare numbers spread across the simulation and UI code. Examples are the +50 glancing and critical bonuses and the +50 critical resistance. Designers want each value defined once under a clear name, so balancing means changing one place instead of hunting for literals.

In this file three helpers each add a literal 50 when a buff is present. The glancing bonus rises by 50 with Buff.GlancingIncrease. The critical bonus rises by 50 with Buff.CritRateIncrease. The critical resistance rises by 50 with Buff.CritRateProtection. The same number 50 means three unrelated things, so a search for it finds nothing useful. A designer who wants to change one of them risks touching the wrong value. The same pattern runs through the rest of the simulation: mana segment size, the resistance floor, elemental and positional bonuses, and stat buff coefficients.

I'll point each literal at its own named member on the shared Constants class, one name per meaning, and keep the value at 50. Behaviour has to stay the same. A test should pin each helper's result with and without the relevant buff, so a mistyped constant shows up. I'll also check that no other file still uses its own copy of these numbers.